The v2 client-contact endpoints that add, change or delete a contact do not reliably persist their work. A deleted contact should stay in the database marked as deleted, so that listing a client's contacts with showDeleted=true still returns it. Contact writes need to be durable, and the new client/contact tests depend on this.

The three contact handlers each open their context with ContextBuilder.CreateW8Context(yardId, writeConnection: false). Each one then loads the client with its ClientContacts included, checks permissions, changes the contact (or marks it deleted through DeleteAsync) and saves. That only works if the context tracks the loaded entities. I think the context factory's options now read as "disableDefaultTracking" rather than "writeConnection", so the old named argument probably either stops compiling or no longer says what these handlers need. I'll confirm the current signature before changing anything. I'll pass disableDefaultTracking: false explicitly instead of leaving it off, because the default probably suits read-only endpoints and these handlers must track what they load.

In the delete path, the Include is filtered to the one contact matching contactId. With tracking on, the client and only that one of its contacts are attached, the contact is updated, and the client's other contacts stay untouched. Other callers of CreateW8Context in this project probably need the same look. A test should create a client and a contact, update the contact and read it back, then delete it. After the delete, the contact should be missing from the normal listing and present with showDeleted=true.